Two methods in BattlePlayCard store a looked-up component in a local named just "component". The drop handler fetches the card being dragged onto this slot. The flotilla range refresh fetches the range-indicator script from a table item. Because the name is generic, a reader has to trace the GetComponent call to learn what each variable holds. I want these locals renamed so their purpose is clear where they are used. The goal is readability only, with no change in behaviour, in line with the naming cleanup going on in other GUI panels.

In the drag-drop handler, when this card is the receiver and the drop succeeds, the code clears the empty frame's dash speed. It then calls obj.GetComponent<BattlePlayCard>() into a local named component. If that result is not null and the slot is not Locked, it sends OnDeckChanged with a PlayCardDropInfo built from this and that card. In RefreshFlotillaRangeIndicator, another local named component holds the BattlePlayCardRangeIndicator from tableItem. The method returns early when it is null. Otherwise it calls Refresh with the optimal range index for that position, the empire and a flotilla setup. The setup is null when FlotillaSetups is missing or the index is out of range. Both locals use the same vague name for different things, and in the drop handler that hides which card is dragged and which receives.

I'll rename the first to draggedCard and the second to rangeIndicator. The logic and ordering stay exactly as they are: the null checks, the Locked condition, the early return and the setup fallback. I'm not changing the Dragged/failure branch, because it uses this directly and has no local to rename. I'm also not restructuring anything, such as pulling the Locked check into a helper, because the point is a pure rename that is easy to review. The same kind of rename is happening in EmpireDescriptionSidePanel and ColonyPopulationSidePanel, which fits this being a naming pass.

Both locals are method-scoped, so nothing outside these methods refers to them and no other code needs to change. Behaviour should not change, so no new test is needed. If the existing drag-drop and range-indicator tests or GUI checks still pass, that is enough: a drop onto a locked slot should still send nothing, and indicators past the known setups should still get a null setup.